The ducker window's session handlers run on whatever thread the audio system raises them on. That lets them change the session lists while the UI timers are walking those lists. Session changes should reach the lists only on the window's own thread, and the audio thread should not be kept waiting. A test should prove this.

Right now onSessionCreated, onSessionDisconnected and onSessionStateChanged act straight away on the calling thread. They call ascAdd, move sessions between controlList and inactiveList, and save volumes. The timers walk those same lists on the UI thread, so an event raised on an audio thread can race them. I'll check InvokeRequired and re-queue each handler with BeginInvoke, not Invoke. Invoke would block the audio thread until the UI catches up, and it could deadlock if the UI is waiting on audio. Queued calls keep their order, so created then disconnected still arrive in sequence.

The test has to show that the change is deferred. In the existing test, WriteMixer pumps the message loop for 150 by default, which would hide it. I'll give WriteMixer a wait parameter and call it with 0. Then I sleep without pumping and assert that controlList still holds a single session. After that, pumping should bring the combo box to four items.